The fiscal exports screen asks for export formats by names that the shared export format list probably no longer defines, so the app client likely fails to build. The workbook and archive buttons should request the Excel and Zip exports the server knows, with archive handling still detected correctly.

In FiscalExportsViewModel, ExportWorkbookAsync passes ExportFormat.FiscalWorkbook to ExportAsync, and ExportArchiveAsync passes ExportFormat.DocumentaryArchive. ExportAsync then sets a local archive flag by comparing the format to DocumentaryArchive, and that flag shapes the save dialog that follows the SelvoMex date-range suggestion. The shared enum probably names these formats Excel and Zip. Other client files are being aligned with shared enums in the same way, such as StockAlertFilter and ReminderCategory. I would rather point the view model at the existing members than add alias members to a contract the server also uses. Aliases would blur what the server actually accepts.

The comparison inside ExportAsync has to change together with the commands. If only the commands change, a Zip export would no longer be seen as an archive and would get the workbook's save settings. I still need to search for any other use of the old member names. A test should check that the archive command sets the archive flag and the workbook command does not.